When the player is connected to a server through the game, opens the pause page, clicks the quick-join title entry, and the connection then drops, the title screen does not take keyboard focus back. After the player dismisses the disconnect dialog, arrow keys should move the selection on the title again.

The failing path runs like this. The player is in a session on a different server and opens the pause page with Escape. They click the title entry "Example Hall". The server then raises RPC_Error with ErrorDisconnected. The game goes back to its main menu and shows a dialog. Once OK is clicked, the title should own keyboard navigation again. My guess is that the title's focus handling records that the pause page was open, or that a quick join was started from it, and never clears that state when the disconnect tears the session down. The arrows then drive nothing, or drive the game's own menu.

I'd rather restore focus when the disconnect dialog closes than patch the pause-page code. That way the title takes the keyboard back whichever screen triggered the quick join. Other files probably need the actual fix, and I still have to look at where the pause flag gets reset. The test should establish that pressing Down then Up after OK leaves "Example Hall" marked selected.